Text measurement in the barcode code crashes when no Graphics object is supplied and the font is specified in millimetres. Points and other units already fall back to a default DPI in that case. Millimetre fonts should do the same, so callers without a Graphics context can still measure barcode text.

Right now the font-normalising block in the barcode text routine turns a font into a pixel-sized one. For any unit other than Pixel and Millimeter, it uses graphics.DpiY when graphics is non-null and 96f otherwise. The Millimeter branch reads graphics.DpiX directly, with no null check. So a caller that passes a null graphics with a millimetre font gets a NullReferenceException. That is inconsistent, since the neighbouring branch clearly expects graphics to be null sometimes.

The smallest fix is to give the Millimeter branch the same conditional fallback to 96f, keeping DpiX as it is now. I'm not going to restructure the method or pull the DPI lookup into a shared variable, because the two branches use different axes (DpiX versus DpiY). Merging them would quietly change behaviour when the axes differ. A test should run the routine with a null graphics and a Millimeter font and check that it does not throw. It should also check the pixel size equals Size / 25.4 × 96. A second case with a real Graphics should show the result still follows its DpiX.